The configurator test fixture that copies and starts the site reads the site's own log entries from the host's temp folder, which it redirects into the run folder's tmp/. That only works while the site falls back to temp. The site logs to the file system, but nothing tells it where, so in another setup entries could end up in the machine's default log folder, or get mixed with unrelated temp files. Each test run's site log should be written to, and read from, a folder that belongs to that run. This keeps runs isolated and makes SiteLog dependable.

Right now the fixture copies site, bin/Debug/net48 and start-site.sh into a scratch copy. It edits web.config and settings.config through the caller's callbacks, then sets _runDir to the copy's run folder and starts the site. When it starts the script, it creates run/tmp and points TMPDIR at it. SiteLog collects the *.xml files from run/tmp, because the file log currently writes one XML file per entry into the temp folder. That depends on where the logger happens to fall back to. The web.config only states logTarget FileSystem, with no path.

I'd rather give the site an explicit log location than keep depending on the temp fallback. I plan to rewrite web.config so that a logPath pointing at run/log follows the FileSystem logTarget element. I'll also create that directory up front so the logger never has to. That means _runDir has to be assigned before the config edits, so I'm moving it up. I'll apply my edit before the caller's editWebConfig, so a test can still override or remove it. The Replace only fires if web.config contains exactly the string "<logTarget>FileSystem</logTarget>". If the markup differs, nothing changes and logs quietly go elsewhere, so I should confirm the shipped config matches. Whether the logger really honours a logPath placed right after that element still needs a check in the logging code.

TMPDIR stays pointed at run/tmp, since the host still needs a private temp folder. I'll reword its comment so it no longer claims the log entries go there. I'll also change SiteLog to read run/log and update its summary. A test should confirm that a request which logs something shows up in SiteLog and that run/tmp holds no XML log entries.